The data-access layer passes log levels to Log.Write in several different ways. Some DAOs use LogTypes.DEBUG and LogTypes.ERROR. Some use Log.DBINF and Log.SQLER. Others cast Log.LogLevel.Debug and Log.LogLevel.Error to int. This means every DAO depends on whichever scheme it happened to be written against, and the logging setup cannot be consolidated in one place. We want every DAO, including the salary review instance DAO, to name its debug and error levels the same way through the Log class itself. Log output and method behaviour should stay exactly as they are.

This salary review instance DAO has four methods: GetRALRINIASalaryReviewInstanceByGroupDescendantDataTable, GetTotalBudgetForSalaryReview, GetUsedBudgetForSalaryReview and GetRALRINIASalaryReviewInstanceDataByInstance. Each one writes a debug line on success with LogTypes.DEBUG. Each one catches SqlException, logs the exception text with LogTypes.ERROR, and then returns null or 0. So the file depends on a separate LogTypes holder for its level values, as does one of the other DAOs that change alongside it, while the rest use Log.DBINF/Log.SQLER or (int)Log.LogLevel.Debug/Error.

The real problem is not in this file's logic. There are three competing ways of naming the same two levels. The direction the other DAOs are taking is to refer to Log.DEBUG and Log.ERROR directly on the Log class. I will do the same here so that every call site uses one vocabulary. There are other options the code suggests: standardise on LogTypes everywhere, or on the Log.LogLevel enum. Neither works as well. LogTypes puts the constants somewhere other than the class that consumes them. The enum needs an (int) cast at every call. The sibling DAOs are already converging on Log.DEBUG and Log.ERROR, so picking anything else would leave the inconsistency in place.

The edit here is mechanical. Eight Log.Write calls swap LogTypes.DEBUG for Log.DEBUG and LogTypes.ERROR for Log.ERROR. Message strings, the groupID/instanceID formatting, and the return values stay the same. The budget methods still return 0 in their catch blocks, and the table methods still return null. One thing I have to check is that Log.DEBUG and Log.ERROR are declared on Log with the same numeric values that LogTypes.DEBUG and LogTypes.ERROR had. If the values differ, filtering by level would quietly change, and this is supposed to be a pure rename. A related check: the DAOs that move from DBINF to DEBUG and from SQLER to ERROR must not turn out to be writing at a different level from before. That matters if DBINF or SQLER were distinct values. I need to confirm it, not assume it.

I also need to think about type compatibility. Some sibling DAOs keep an (int) cast around Log.DEBUG. That suggests the constants are probably ints, or at least convertible, and that Log.Write takes an int level. In this file I pass the constant without a cast, the same way LogTypes.DEBUG was passed before. That only compiles if the constant already matches the parameter type, so I should confirm the declaration. This file has no `using` for LogTypes in the visible context. If the import existed only for these calls, it may become unused. That needs a look but does no harm.

Beyond this file, every other DAO that still refers to LogTypes or Log.LogLevel has to move too. Only after that can LogTypes and the old aliases be retired. Removing them too early would break any caller I have missed, so a project-wide search for LogTypes., Log.DBINF, Log.SQLER and Log.LogLevel needs to come back empty before anything is deleted.

For testing, the useful thing to pin down is that the level reaching Log.Write is unchanged. A small test can assert that Log.DEBUG and Log.ERROR equal the values the old names carried. If the Log sink can be captured, another test can check that a successful GetTotalBudgetForSalaryReview call logs at debug level and that a SqlException path logs at error level and still returns 0. A compile of the whole solution is the main guard against a missed call site.